Every place that reads or fills report parameters on `FRNetToVB6.ZReporte` has to cast `ParametrosRpt` to `Dictionary<string, object>` first. That is noisy, and the cast can fail at runtime if the underlying type ever differs. The parameters should be usable directly as a string-to-object dictionary, so that adding, overwriting and passing them on needs no casts.

Right now `ImprimirRpt` casts `Reporte.ParametrosRpt` to `Dictionary<string, object>` before handing it to `ZReporteFRNet.ImprimirRpt`. Elsewhere the same cast wraps calls to `Add` and to the indexer setter when the code copies field values and local parameter overrides into the report. The cast is probably there because `ParametrosRpt` is exposed on `ZReporte` as a loosely typed member. Every caller therefore repeats it, and the compiler cannot catch a mismatch.

I am making `ParametrosRpt` itself typed as a dictionary of string to object and dropping the casts at each use site. I prefer this to a helper accessor, because the property already carries the right data and a typed property removes the cast once for everyone. The other spots in the project that cast it still need checking so that they build cleanly. A test should confirm that parameters added through `Add` and overwritten through the indexer are the ones `ZReporteFRNet.ImprimirRpt` receives, and that a duplicate key via `Add` still throws as before.